The customs-declaration service does not build. In both receiving paths, by line and by LPN, the calls that set up the receiving and putaway processors pass their flags by parameter names. Those names probably do not match what `SetProcessData` declares. The wanted outcome is a clean compile with unchanged receiving and putaway behaviour. Both paths must still run the stored procedure, run synchronously, skip logging, and calculate quantity during receiving.

Each path calls `_receivingProcessor.SetProcessData(detailitem, null, null, ...)` and then `_putawayProcessor.SetProcessData(_receivingProcessor.Detail, null, null, ...)`. The trailing booleans are passed as `needSp: true`, `needAsync: false`, `needLog: false`, and for receiving `needCalculationQTY: true`. The compile error most likely comes from these labels not being the parameter names the processors declare. Other call sites in the same effort already drop named flags, for example the allocation call that loses `isHandler:` and friends. The simplest fix that keeps behaviour is to pass the same values positionally: true, false, false, true for receiving and true, false, false for putaway. I will not rename parameters on the shared processors, because other callers may depend on the current names.

Positional passing is only correct if the declared parameter order after the three leading arguments really is sp, async, log, calculation. I still need to check both `SetProcessData` declarations, including any defaults, so that no flag moves into a different slot. There are two call pairs, and they must be changed the same way. A test should confirm that the project compiles. It should also confirm that receiving a line and receiving by LPN still produce the same receipt histories and putaway as before, with the item quantity used up line by line.